The local database path is built separately from the settings folder. It always puts a company folder under the local application data folder, even when the settings provider's Location option leaves that level out. So the database and the settings file can end up in different places. Both should live in one user-data folder that follows the same Location rule.

Today SampleSettingsProvider's SettingsFile property builds its path inline. It starts from LocalApplicationData, adds the first part of the namespace only when Location includes Company_Product, then adds ApplicationName and FileName. Database.DefaultPath repeats part of that logic. It always inserts the namespace's first segment, then the assembly name and "LocalDatabase.xml". When Location does not ask for the company level, the two paths split. The fix is to stop keeping two copies of the rule.

I'll pull the folder logic into a Friend Shared function, GetUserFolder, that takes the application name and returns the combined folder. SettingsFile then combines that folder with FileName, and Database.DefaultPath combines it with "LocalDatabase.xml". Database passes its assembly name, so its application name stays what it was. It has to be Shared, because Database has no provider instance. The function uses GetType(SampleSettingsProvider) for the company segment. That segment only matches Database's old one if both types share a root namespace, and that still needs a look. A test should check that, for both Location settings, DefaultPath and the settings file sit in the same folder.